Unit enumeration lists of variable TLOs (selector 8) and menu item lists are not usable yet: only record and parameter-list attributes get an item count at startup, and no attribute has a compute method with declared parameter inputs, so the required-parameter table is empty. Enumeration and menu lists should start with the item count the device description gives them. Attributes computed from parameters should state which parameters they read, so the runtime knows what to fetch first. Without this, hosts asking for unit enumerations or menus get nothing meaningful.

Today `CAttributeConst.Build` gives every parameter value attribute `StartComputeGeneric4ConstValue`. It then walks the names of `CAttrValueMembers.eMembersFirstIdx`, sorts its values, and gives each name that is also an `eAttributeIdx` a `CAttrValueMembers` whose count is the distance to the next start offset. Menu item lists (`eMenuItemListIdx`) and enumerator lists (`CAttrValueEnumList.eEnumeratorsFirstIdx`) are never touched. `CParamRequiredForCompute.RequiredForCompute` is a hard-coded empty array, so no attribute can declare inputs.

The member-list loop also has weak spots that would spread if I copied it twice more. It indexes `first[Array.IndexOf(first, start) + 1]` without checking bounds, so the last offset in the enum overruns. Duplicate values, such as aliases or a terminating sentinel equal to a start, would make `IndexOf` land on the first copy and yield zero or wrong counts. I plan one `InitLists` that takes the offsets enum type, a name suffix and a factory. It builds the distinct sorted start offsets, uses `Convert.ToInt32` so the underlying type of the enum does not matter, and only sets an initvalue when a next offset exists. The last entry acts as the end marker.

Enumerator offsets are named with an `_enumlist` suffix, while the attributes are `attrIdx_<base>_enumerated`, so the mapping has to strip the suffix and rebuild the name. For member and menu lists the suffix is empty and the name is used as is. Names that do not end in the suffix, or that do not parse to an attribute, are skipped. This is data-driven rather than a hand-written table of counts, so it follows the generated offset enums. The enumeration attributes are the ones that the TLO lookup now returns for selector 8, for the totalizer units and the AI and PID scale units.

For computed attributes I want a small registration helper `R`. It sets `StartCompute`, optionally replaces the initvalue, and records the parameters read as a contiguous `Low..High` slice of one shared `Required` list. A null initvalue keeps what `InitLists` already set, so list attributes keep their item count. An empty reads list leaves `RequiredForCompute` untouched. `RegisterComputeMethods` runs after the lists are set up, so it can override list initvalues deliberately. `CParamRequiredForCompute.RequiredForCompute` then becomes `Required.ToArray()`. Static initialization order matters here. Touching `Required` triggers `CAttributeConst`'s type initializer. `Required` is declared before `Attribute_const`, so the list exists when `Build` fills it, and the array is complete by the time it is copied. That field order must stay.

Alongside this, `CAttrValueEnumList(ushort)` should stop pretending values are 0..n-1 with no labels. With only a count, no raw value should match an item until a compute method supplies real values and labels. The selector-8 lookup has to map the unit TLO ids to these enumerated attributes.

Tests should pin several things. A list's count equals the gap to the next distinct offset. The highest offset gets no initvalue and does not throw. `_enumlist` names land on the matching `_enumerated` attribute. Each registered attribute's `Low..High` slice in `RequiredForCompute` holds exactly the parameters it passed. A count-only `CAttrValueEnumList` matches no raw value. `GetTLOAttributeId` returns the mapped attribute for selector 8 and `noAttribute` for other selectors or unknown ids.